The polar arena AI test only checks that a bot with skill 2 moves within about four seconds. A bot that wanders but never switches into its task 1 behaviour would still pass. The test should also confirm that at least one of the AI players enters task 1 during the run.

Right now the test asserts the skill of the arena_polar_ai on playerObjects[3] and records its start position. It then calls Engine.Run(4f) and asserts the position has changed. Because Engine.Run gives no view of anything between start and end, a brief switch of the `task` field goes unseen. The plan is to step the engine by hand: 240 calls to Engine.Frame(), which is probably about four seconds if the engine runs near 60 frames per second, though the frame rate still needs a look. After each frame I collect the `task` value of the AI on players 2 through 4 into a HashSet.

Sampling all three bots, rather than just player 3, makes the check sturdy against which bot happens to pick a target first. I still keep the movement assertion for player 3. The new assertion is that the collected set contains 1, meaning at least one AI reached task 1 at some point during the run.